The UI test harness fakes a tap by calling the control's OnClick directly. That bypasses the real pen-down and pen-up handling, including the custom button's pressed state, painting and mouse events, so the tests miss bugs a real tap would hit. Exceptions raised inside the forms' own message handling also slip past the test instead of failing it. A tap should go through the control's real message path, and any such error should fail the script.

Right now Tap reflects into Control.OnClick and raises Click straight away. That is not how a user's tap arrives. The control never gets a button-down or button-up message, so the custom button never flips its pushed state and never paints in between. One case it misses: a button whose click takes it off its panel still gets painted once afterwards with no Parent. That paint read Parent.BackColor, so it would fail in real use while the test still passed. To cover it, I'll send WM_LBUTTONDOWN (0x0201, wParam 1 for the left button) and then WM_LBUTTONUP (0x0202) through the control's own WndProc, with the point packed into lParam as 0x00010001. Type already invokes WndProc by reflection for WM_CHAR. I'll pull that into a shared Send helper so both paths build the Message the same way.

Once the real message path runs, an exception thrown in a handler may reach Application.ThreadException instead of the script's try block. So on the script thread I'll hook ThreadException and keep the first such exception in script.error, without overwriting an earlier one. The button's paint has to use its own BackColor, with the forms setting it to the parent's colour. A test should show that tapping the browse and OK buttons drives the flow end to end with no error recorded. I'll also tidy the phone list assertion to Assert.Single.